During the Aadhaar OTP e-verification flow, the OTP entry form is shown as a modal dialog and is never disposed after the OTP is read. Each verification attempt leaves the form's window resources behind until garbage collection. The form should be released once its value has been collected.

Right now the code builds objOTP, calls ShowDialog() on it, reads otp_value back from it, and then moves on to build the verifyOtpUsingAadhar post data. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and child controls stay alive until the finalizer runs. If this path runs several times in one session, for example on retries, these leftovers pile up.

The fix is to call Dispose on objOTP right after otp_value has been copied into a local. The order matters, because the value has to be read before the form is torn down. A using block would also work. But the form is probably created some lines above this spot, and wrapping it there would change the structure more than this fix needs, so I'll keep to a single Dispose call after the read. One gap remains: if ShowDialog throws, Dispose is skipped. That is the same as the current behaviour and still deserves a look. A test should check that the OTP entered in the dialog still arrives in the postdata, and that the form reports itself as disposed afterwards.